The main capture form no longer builds against the current capture library. It still refers to the old VX camera, display-object and image-processing namespaces and to the separate display-panel and 3D explorer libraries. It also uses a dual-module display enum and a white-light channel name that no longer exist. The form should compile against the ZENNERIO capture types and behave as before. Snapshot saving must still pick the composite in composite mode and name white-light images "BrightField". The zoom buttons must still act on the main panel when comparison view is off.

The form pulls in VX.Camera, VX.CaptureDevice, VX.DisplayObject, VX.ImageProcessing, VX.Utils, DisplayPanel and _3DExplorer, and then uses names that belong to those older libraries. The zoom handlers btnZoomFit_Click, btnIn_Click and btnOut_Click compare m_nDisplaymode with ModuleDUALMODULE.MODULE_DISPLAY_MAIN. The field is declared elsewhere as an ImageComparisonMode that starts at ImageComparisonOff, so that comparison cannot compile. The snapshot filename switch has a case for CaptureUserSettings.FLUOR_CHANNEL.BRIGHT. The rest of the form now treats white light as FLUOR_CHANNEL.BRIGHTFIELDNEW. The composite checks in SaveSnapshot and in the save-image path compare the display mode with a bare 2.

The cause is a move to the ZENNERIO capture device types. The sibling partial-class files are already being moved over. They import the ZENNERIO.CaptureDevice members statically, use ImageComparisonMode.ImageComparisonOff for single view, use FLUORO_DISPLAY_MODE for the display-mode combo, and use BRIGHTFIELDNEW as the white-light channel. This file has to follow the same names, or the partial class fails to build as a whole.

I will drop the stale usings and add the same static import of ZENNERIO.CaptureDevice that the other files use. That keeps the enums unqualified, as they are elsewhere. The zoom guards become ImageComparisonOff, which matches how the render path in the other file checks for single view. I could have kept the literal 2 for the composite test, since it already works. But tsComboDisplayMode.SelectedIndex is now compared against FLUORO_DISPLAY_MODE.FLUORO_MODE_COMPOSITE elsewhere. Using the named value here keeps all the checks tied to one definition. If the combo order ever changes, the checks cannot drift apart.

There are two edge cases. First, behaviour only stays the same if FLUORO_MODE_COMPOSITE still has the value 2. The stored FluroDisplayMode setting is an index into the display-mode combo, and the comment above the save check still describes it as "a display mode of 2". I need to confirm the enum's order in the library, and I will reword that comment if the value differs. Second, the white-light case now keys on BRIGHTFIELDNEW. Other files assign that channel when fluorescence is off, so a plain white-light snapshot should still reach the "BrightField" filename and not fall through to another case. Any remaining VX-only helpers in this file, such as the FileIOTools and EventLogger calls, probably resolve through ZENNERIO or NiMicNET now, but I still need to check each one when it builds.

A test should pin down four things. With display mode set to composite and a composite image present, the saved bitmap is the composite. With the channel at BRIGHTFIELDNEW, the generated filename starts with "BrightField". With m_nDisplaymode at ImageComparisonOff, zoom in and zoom out change displayPanel.Zoom by the ZoomIncrement factor, as the comment in btnIn_Click describes. In comparison mode, these buttons take their other branch and leave the main panel alone.